Code that runs inside a background task's work delegate has no easy way to tell whether the task it runs on has been asked to stop. A task reference would have to be passed down through every call. Deeply nested work should be able to check this from the current thread so it can exit cleanly.

Today BackgroundTask exposes IsStopRequested, which checks _shutDownEvent without blocking. That only helps code that holds the task instance. The _work delegate receives just an Object, so helpers called from it cannot see their task. I am giving each thread a [ThreadStatic] static reference to the task running on it. It is set at the start of both doWork and doWorkLongRunning, and a static IsStopRequestedOnThisThread reads it. This avoids changing the delegate signature and threading a parameter through every callee. On a thread that never ran a task, the static stays null, and the method returns false there rather than throwing.

One caveat: the field is never cleared. If a pooled thread reuses it, it could keep pointing at an old task, and that old task's stop state would then leak into unrelated code. I should check how the thread is created, and probably which other files start calling this. A test should cover three cases: Stop sets the flag on the task's own thread, the flag stays false on other threads, and it is false before Stop.